When a signal refers to a virtual channel that has no entry in the virtual-to-physical mapping, building the analog channel crashes with a NullReferenceException. Unmapped virtual channels should be skipped so the remaining channels still process instead of aborting the whole operation.

Inside the loop over each signal's SignalChannelNum entries, the code calls TryGetValue on channelsMappingByTime.VirtualToPhysicals and ignores the result. When the channel number is missing, physicalsByTime stays null. That null is then assigned to analogChannel.PhysicalsByTime, and the loop that follows over the sorted list (DC offset, phase shift, multiplication factor) dereferences it and throws. The existing comment already admits this. I check the TryGetValue return and also test for a null value, since a key could be present with a null mapping. In either case I continue to the next virtual channel.

Skipping before the assignment matters. It means a missing mapping no longer overwrites PhysicalsByTime with null. The known "last mapping wins" behaviour stays as it is, and I only update the comment to describe the skip. A test should cover a signal with one mapped and one unmapped virtual channel, in both orders. It should confirm no exception is thrown and that the mapped channel's offsets and factors are still applied.